The device tree code is hard to follow. AddTreeViewRoot keeps the top-level node it picks in a variable called child, and its caller stores the returned ID as parentRK. Both names should plainly say "root" so the tree-building logic reads correctly and is easier to maintain.

AddTreeViewRoot collects every RID in the source list and takes the first entry whose ParentRID is not among them. That entry is the root, yet the local is named child. The method returns null when there is no such entry. Otherwise it gives the entry an empty Nodes collection, adds it to nodes, and returns its RID. On the caller side that RID lands in parentRK, and then AddTreeViewItem uses it as the starting parent for DeviceLst[0].Nodes. I am not changing any behaviour. I am renaming child to root and parentRK to rootRID so the names match what the values are. The nearby .frx file listings have loop counters with swapped-looking names, so I am straightening those into the normal index form while I am here.

A test should still pin down the current behaviour. With several parentless entries, the first one wins. With no root, null comes back and DeviceLst stays empty, so AddTreeViewItem is never called.